RsAxisCharacteristicsDetails, and several classes that work with it, refer to the runtime's base class, list, collection and exception types through a `pritatix.lang` / `pritatix.util` namespace. The `details` list, the character list casts, the focus-member `addAll` calls and the exception mapping all go through it. These references should use the same `java.lang` and `java.util` types that the rest of the drill and detail-access code is written against, so that this class and the provider-side detail access keep compiling and exchange the same list types. Behaviour must not change.

Right now RsAxisCharacteristicsDetails derives from `pritatix.lang.Object` and keeps its `details` field as a `pritatix.util.List`. Both constructors fill that field with a `pritatix.util.ArrayList` sized by the axis's `countCharacteristics()`. Every access to the axis characteristics goes through a cast to `pritatix.util.List`. That covers the `size()` bound checks against `getHierarchyDrillLevel()`, the `get(i)` loop, and the `get(m_position + 1)` and `get(j)` lookups in the drill-down and no-hierarchy branches. Focus members are merged with `addAll` through a `pritatix.util.Collection` cast. The validity check casts `getDrillOperations()` to `pritatix.util.List` before calling `contains`. The programming-error path throws through `pritatix.lang.Throwable.__unmap`.

The namespace itself is what doesn't fit. The `Signature` attribute on `details` already describes the field as a `java/util/List` of `IProviderRsDetailAccessCharacteristicContext`. The provider-side detail access that consumes these lists is being moved to `java.util.List` as well: MokuRsDetailAccess's `newDeltaDrills` will take and return `java.util.List`. StateDomSerializer and the query-view code that iterates drill operations are moving the same way. If this class alone keeps `pritatix` types, its `details` list no longer matches what the provider expects. Its casts also target a namespace the surrounding code no longer uses, so it probably stops compiling, or at best needs conversions that nothing should need. Why the `pritatix` prefix was used here at all is unclear; I just need it gone consistently.

I'll do a plain namespace swap, `pritatix.lang` to `java.lang` and `pritatix.util` to `java.util`, touching nothing else. I could add `using` aliases or drop the explicit casts to `java.util.List` on `characteristics`, since `IRestrictedModifiableListBase` may already expose those members. But every other cast here is written out fully qualified, and the sibling files keep the same explicit cast style after their swap. Keeping that form keeps the change mechanical and easy to review. Reshaping the casts would mean checking each receiver type and risks a behaviour difference, and that is outside what this task needs.

The logic has to stay byte-for-byte the same. The clamp that keeps `characteristicCount` from exceeding `size()` keeps its `>` comparison. The drill-down branch still indexes at `(sbyte)element.m_position + 1`. The no-hierarchy loop still runs `j` from that position while `j < size()`. The EXPANDED/DRILL_DOWN guard still calls `BicsProgrammErrorException.fly()` before throwing. The `(object)` reference comparisons on drill states are untouched. The start-list constructor still leaves `details` empty when the result set is not provider-backed, and those details still count as always valid. All of this relies on `java.util.ArrayList`, `List` and `Collection` keeping the `size`, `get`, `addAll`, `isEmpty` and `contains` semantics the `pritatix` versions had. That is the expectation, but it is worth confirming against the runtime assembly.

Beyond this file, every remaining `pritatix` reference in the project needs the same treatment, including the partial-class halves of RsAxisCharacteristicsDetails. Otherwise the two halves would disagree on the base class. After the edit I'll search the solution for any leftover `pritatix` text. I'll also make sure the project references the assembly that supplies `java.lang` and `java.util`.

For tests, the main guard is that the solution builds with no `pritatix` references left. Beyond that, a detail should be built from a provider-backed result set with a hierarchy drill level above the characteristic count. It should yield exactly as many characteristic contexts as there are characteristics. A DRILL_DOWN detail should add the context for the characteristic after the element's position. Passing `details` to `newDeltaDrills` should work without conversion. A drill state other than EXPANDED or DRILL_DOWN should still raise BicsProgrammErrorException.